The speaker toy's easter egg has no test. Tapping it ten times should start the "BasketballOther1" track, and a hundredth tap should switch to "BasketballOther2". A regression test (J31) is wanted so that this hidden behaviour doesn't quietly break without errors being logged.

The speaker toy counts taps in `touchCount`. It probably swaps the music clip on `MusicController.instance.sourceMusic` when the count reaches certain values. Nothing in the test suite covers this, so a change to tap handling or to music control could break it unnoticed. I'm only adding a test, in the same style as the other toy tests: set up the "Speaker" room, move the camera so the speaker is on screen, wait briefly so tap input reaches it, then tap it through `Play.Do`.

The test needs to pin down the boundaries as well as the end state. After nine taps the clip must not yet be "BasketballOther1". I use the null-conditional because there may be no clip at that point. The tenth tap must switch to that clip and it must be playing. After tap 100, `touchCount` should be exactly 100 and the clip "BasketballOther2". That confirms every tap was registered and the second track took over. Finally, `Engine.errors` must be empty.